The game overview's list of score cards includes the round that is still in progress (paused or active) alongside finished ones. The list should contain only finished, submitted score cards. The running round is already represented by the "has active score card" state and the resume option. Showing it twice confuses players, and it lets them open past-card actions such as changing the marker on a round they have not yet handed in.

Today a scorecard shows up in the game overview's ScoreCards collection as soon as it exists. That happens once the player picks a marker, presses StartCommand and confirms with Positive. So a paused card is counted there while HasActiveScoreCard is also True, and the same round appears both as active and as history. The cause is probably that the query feeding ScoreCards does not filter on whether the card was submitted. I want it to include only completed cards and leave the active-card detection alone, because the resume flow depends on that detection.

In the resume test I pin this down by checking that, with a paused card present, the overview reports HasActiveScoreCard = True and shows ScoreCards (0). The rest of that test (resume, result view, returning to the overview, deleting) should keep passing unchanged.

The marker test, APastScorecardGetsAnotherMarker, relies on the round it starts being listed at ScoreCards[0]. After the fix that only holds once the round is finished. So the setup now sets NumberOfStrokes on CurrentScores[0] through CurrentScores[8], calls SubmitCommand, then StartCommand and confirms with OK. Then the test still navigates to ScoreCards[0] and checks the original marker before the change. I should also check other tests and screens that index into ScoreCards after only starting a round, since they probably need the same setup. An edge case to keep in mind is a game that has both finished cards and an active one. The count should reflect only the finished ones.